The rat-side decision code (looking for empty holes to drop carried cheese into, holes to push cheese into, and nearby cheese to go after) still uses enum names that the core model no longer has. Holes are now kinds like Field and cheese states like Grounded. The logic needs to match the current model so it compiles and targets the right holes and cheese again.

The loops over sim.Holes skip any hole whose Kind is not HoleKind.Cheese. One picks holes with no CheeseId and not Delivered, to take carried cheese. The other picks holes that hold cheese but are not Delivered, to push cheese into. The nearest-cheese scan over sim.Cheeses skips anything whose State is not CheeseState.Loose. The shared enums in the core model were probably renamed, so the hole kind that takes cheese is now HoleKind.Field and a cheese on the floor is CheeseState.Grounded. I only swap the compared values. The CheeseId/Delivered guards and the PlanarDistance comparison stay as they are.

I have to check that Field really is the only cheese-taking kind and that Grounded means uncarried and not in a hole. Otherwise rats would chase carried cheese or ignore valid holes. The first comment still says "cheese hole" and should probably be updated. A test should place a Grounded cheese and an empty Field hole and assert the rat picks each one. It should also check that non-Field holes and carried cheese are ignored.